When the registration dialog opens and no field is being edited yet, Tab should take the keyboard to the first field, the serial number. Users working from the keyboard alone should be able to reach the serial and then the product key without clicking. The dialog's test currently clicks into the serial field instead, so it never checks this.

Right now the registration test clicks `dialog.SerialNumberField.TextField` before typing. The simulated keystrokes therefore start inside the serial field, and the case where nothing is being edited is never tested. I want Tab pressed in that state to go to the first field in the dialog's key order. The routing probably lives in the keyboard simulation or in the dialog's key handling, and I still need to look at which one. The Return change in the pages tests, where Return presses the Save Changes prompt's default button, belongs to the same keyboard work.

In the test I drop the click and start the typed string with a Tab. Everything after it stays the same: the serial's first digit is put in after Up, its last after Down, and a second Tab moves typing to the product key and replaces its text. The assertions read `SerialNumberField.StringValue` and `ProductKeyField.StringValue`. They pin down both that the first Tab landed in the serial field and that the second moved on to the product key. Cancel still closes the dialog afterwards.